Validating incoming data against a protocol template gives wrong results whenever the template has variable-length placeholders. A placeholder that is the last element of the template is never read, so its value is empty in the result. A placeholder followed by a fixed constant only works if the value is zero-terminated. When it is zero-terminated, the constant that follows does not match. Values should be captured correctly in all three cases, and numeric values should still be checked, so that real device responses validate and return their contents.

Today the validation loop walks the template elements and, when a placeholder is pending (tracked through validFrom and validIsNumber), resolves it when it reaches the next element. The terminator it scans for is the first byte of a following dictionary command when the element name is in _commands. Otherwise it is a zero byte. That causes three problems. A placeholder followed by a constant with no zero byte in the data gets EOS of -1 and fails. A zero-terminated value leaves index on the zero byte, so the constant comparison that follows probably starts one byte too early. A placeholder that ends the template has no following element, so nothing resolves it and the result silently lacks its value.

My plan is to keep the zero-byte search first, which preserves current behaviour for null-terminated data. Only when that search fails and the next element is a Constant do I fall back to the first character of the constant's Name. After extracting the value, if the next element is a constant and the byte at index is zero, I advance index by one so the constant is compared from its own start. This probably relies on index sitting at EOS at that point, which I should confirm. For the trailing case, I add a step after the loop. If validFrom is still not -1, it reads up to the next zero byte or the end of data, applies the same double.TryParse check for numbers, and appends the trimmed value to result. That step depends on validFrom being reset to -1 whenever a placeholder is resolved inside the loop, which I still need to verify. I also update the stale comments that describe the old behaviour.

Tests should cover several cases. A template ending in a placeholder should return that value, both with and without a trailing zero. A placeholder followed by a constant should work both without a zero terminator and with one. A trailing numeric placeholder holding non-numeric text should fail with the "Expected number" message.